In the ReWe export tool, a method-local variable named `_profileContext` uses an underscore prefix that normally marks private fields. That misleads readers into thinking it is class state. It should follow the local-variable naming convention, with no change in behaviour.

Inside the block that opens the mandant via `addonRConnect.Connector.GetMandant`, the code builds a `ProfileContext` from `ProfileType.Global`, `ModuleNumber.ReWe`, `baseConfig.WJBegin` and `this.GetType()`. It stores it in a local called `_profileContext` and passes it straight to `FileSystemProfileProvider().GetProfileLocation` to get `profileLocation`. The underscore prefix is the field convention, so the local reads like class state. That invites confusion or a mistaken assumption that the context is shared across calls.

I'll rename it to `profileContext`, which matches its neighbour `profileLocation`. Its only use in this scope is the `GetProfileLocation` call, which gets the new name too. I still need to check that the class has no field actually named `_profileContext` or `profileContext` that this local could shadow or collide with, and that nothing further down the block refers to the old name. Behaviour stays identical, so no new test is needed beyond the build succeeding and the existing export tests still passing.